Saving project files builds paths by gluing strings together with hard-coded backslashes. On a system whose separator is not a backslash, the copy target becomes one odd folder name instead of the project's "0003/FILES" tree. Relative source paths also break when the source project folder does not end with a separator. The path stored in the row's column "3" must keep the Windows form, for example "\0003\FILES\ab12.pdf". The target and source files should resolve to real locations under the project folder on any platform.

Today the pipeline builds the target folder as targetProjectFolder & "\" & folderPath, and the target file with Path.Combine on that same string. Relative source rows are resolved as sourceContext.ProjectFolder & fixedRowInfo, which only works if ProjectFolder already ends with a separator. Where the separator is not a backslash, the backslashes stay literal characters, so the folder we prepare and copy into is not the project subfolder we mean. The stored column "3" value comes from Path.Combine("\" & folderPath, destinationFileName), so it would take the host's separator before the file name and mix styles.

FileSystemPath.ResolveStoredPath already turns Windows-style stored paths into local ones against a project folder, so I want all three joins to go through it instead of writing a second helper. The catch is that "\" & folderPath, once its separators are converted, looks rooted and would come back unchanged. So ResolveStoredPath has to treat a single leading backslash as relative to the project. A leading double backslash must still count as UNC and stay rooted. For column "3" I drop Path.Combine and concatenate "\" & folderPath & destinationFileName. That only works because folderPath ends in a backslash, as in "0003\FILES\", and it keeps the stored form Windows-only.

There are edge cases. With a blank project folder, ResolveStoredPath returns the local path as it is, so the target would come back rooted at "\0003\..." or its local equivalent. If folderPath ever began with a backslash, the prefixed value would start with two and be read as UNC, so its shape probably needs a look. Tests should pin down several things: a target folder under the project for a folder with and without a trailing separator, a relative source row, UNC and drive-rooted inputs left as they are, and column "3" keeping backslashes on every platform.